A dimension keeps only its main references. The dimension tool also journals extra picks beside its items, and these are not recorded on the dimension. We want a dimension to keep those picked evaluations as extra tracked references, with no duplicates. Callers should learn whether a pick actually added something.

The dimension class ends with static session-update state and has nowhere to hold extra evaluations. The interface for dimension presentations offers no way to register them either, so picks the tool journals beside its items never reach the dimension. I am giving the dimension a private read-only list of IEvaluation and a method that takes the DimensionSpaceEval from a DerivedGeometryPickResult. The method returns false when that evaluation is null or already in the list. Otherwise it adds it and returns true.

The check is a plain Contains, so it relies on the evaluation's equality and not on some geometric identity. Null is rejected outright. The interface gets a matching member, and DimensionPresentationOcc forwards it to Master, so presentations do not keep their own copy. Tests should check that the first add of a new evaluation returns true, that a repeat of the same evaluation returns false, and that a null DimensionSpaceEval returns false.